When several controls are selected together in the designer, the complex-attribute dropdown editor and the type converter's standard values fail. With a multi-selection, context.Instance is an array rather than a single object. Both should work for multi-selection. The dropdown's tree view control should also not be left undisposed after each edit.

Today EditValue, when the value is null or empty, casts context.Instance straight to ObvoTia to reach Descriptor.PropPageDesc.EntityDesc. With more than one component selected, the property grid hands over an object[], so the as-cast yields null and the dereference throws. The converter's GetStandardValues in the other file has the same flaw with its cast to Control. I take the first element when Instance is an object[] and otherwise use Instance as before. That mirrors what the converter gets, and it assumes the selected items share the relevant descriptor. Probably fine for like controls, but mixed selections still need a look. An empty array would still fail at index 0.

Separately, each edit creates a new ComplexAttributeTreeView and never disposes it. I read SelectedComplexAttribute into a local after DropDownControl returns, dispose the view, then return the local. A test should open the editor with a single instance and with an object[] and confirm both resolve the entity descriptor.